When a background task throws an exception that is not an otException, the task runner leaves its state at RUNNING and never reports completion. Callers then wait forever or see a stale state. Any exception from the task should end it in the error state and be logged, the same way otException failures already are.

In _runInBackgroundThread, the only catch is for otException. That handler sets mState to TASK_STATE_NOT_RUNNING_ERROR and emitComplete under mLock, then logs through obveLia.Instance().LogException. The doc comment admits the gap: any other exception escapes this handler, so the state stays RUNNING. Completion is probably never emitted for those failures either. A plain runtime exception, such as a null dereference inside the task, is enough to wedge the runner.

I'll add a general catch for Exception after the otException one, so the more specific handler still wins. It does the same locked state change and sets the complete flag. LogException appears to take an otException, so I wrap the message in a new otException. That loses the original type and stack, which is acceptable for a log line. I also update the doc comment. A test should throw, say, an InvalidOperationException from a task and assert that the state becomes NOT_RUNNING_ERROR and that completion is still emitted.